When the player aims at a bird from anywhere but the world origin, the close-up minimap camera ends up in the wrong place, and with a mouse (no touch) the aim/shoot path throws. The close-up should sit 10 units short of the bird along the view, and mouse play should work without errors.

In MoveCamera, when the ray hits a bird, miniMap_Cam is placed at Camera.main.transform.forward * (hit.distance - 10). That is a point measured from the world origin, not from the camera, so it only looks right while the view sits at the origin. The fix adds the main camera's position so the close-up is 10 units short of hit.point along the view ray. The arrow force in the shooting script has the same flaw: it uses hit.point as a direction. It should use hit.point minus the camera position. Separately, the IsPointerOverGameObject(Input.GetTouch(0).fingerId) checks throw when no touch is active. Guarding them with Input.touchCount == 0 lets a mouse through.

In PlayTests I want to move the view to (0,0,-20), aim at the bird, and assert that the minimap camera is 10 units from MoveCamera.instance.hit.point. I also want to touch, open help, release and close, then assert that nothing was thrown and that aiming at a bird turns the minimap on.